The card album cannot be reached from the main page. The album page exists, but the More menu has no entry that opens it. The page also appears to draw nothing when it is opened on the card list alone. Players should be able to open the album from More and see every card, highest quality first, with the cards they have not collected greyed out.

Right now MainPageController has no handler that opens CardCollectPage, so the More menu's Album entry has nothing to call. I'll add a press handler that asks UIHandler to show that page. Inside CardCollectPageController, Show returns early unless both cardList and cardBalanceList are non-null. If the card list is shown while the balance data never arrives, the album stays blank. Also, the callback that fills cardList calls Show without setting changed, so the draw gate can skip it. I'll make the null check depend on pageState: state 0 needs cardList and state 1 needs cardBalanceList. I'll also set changed to true before Show in the card-list callback. The Album button in the More menu still needs wiring to the new handler in the UI, so I need to check that.

The test goes through the UI. It clicks More, then Album, and waits for the seventh item. It checks that get_card_viewed went out with the user's uid. It then checks ordering: quality 5, then 4, then 3. The first two items are greyed, and the quality-3 item and the seventh are not. That matches the viewed cards 10001–10005.